Several test classes each build their own HttpClient, with the admin cookies, a certificate-accepting handler and the X-Requested-With header, just to post a multipart form and parse the JSON reply. The upload helper here repeats this too. Tests should post through the session's shared request path instead, so this plumbing lives in one place.

Right now the upload helper builds a MultipartFormDataContent with the job name, intval, intval2 and an optional xlsx file. It then makes a fresh HttpRequestMessage to Site.Admin plus "/ACommon/UploadExcel", adds the XMLHttpRequest header, opens an HttpClient over admin.Cookies with a callback that accepts any certificate, and parses the body as a JObject. The same sequence is copied into other test files. Some of them, like the OffAttSave test, never dispose the client. Every copy has to stay in step on the header and the cookie handling.

The admin Site already has Json for posting form dictionaries. I'll let it also accept an HttpContent, so that multipart bodies go through the same path. Then this helper just hands its content to admin.Json. The form fields and the file part stay as they are, and the rows == null case still sends without a file. The other test files get the same treatment. The existing upload tests should keep passing unchanged, which shows the header and cookies still arrive.